On devices whose culture writes decimals with a comma, such as Spanish, the startup version check breaks. The cached version text in cache.dat (for example "1.5") and the app version are parsed with the device culture, so they are misread or throw. The one-time cache wipe that the server-side DeleteCache setting asks for then does not happen as intended. Version parsing should behave the same on every locale. A test should prove that a comma-decimal device still wipes the prefs and cached files and shows that the cache was cleared.

In ApplicationController, at startup the code reads cache.dat, which holds text like "1.3". It parses it with double.Parse and no format provider. It then fetches the Config object and compares the server's DeleteCache double with double.Parse(Application.version). MainSceneLoader also parses cache.dat the same way before comparing it with 1.59f. With no provider, double.Parse uses CultureInfo.CurrentCulture. Under es-ES the dot is not the decimal separator, so "1.5" probably becomes fifteen or fails to parse. The equality and greater-than checks then give the wrong answer, and the wipe is skipped or the old-cache path misfires.

The file is written with a dot, and Application.version uses a dot whatever the device locale is, so the fix is to parse with CultureInfo.InvariantCulture at each of these call sites. I considered forcing the thread culture at startup, but that would change number formatting for UI text too, and it hides the real dependency. Passing the provider explicitly keeps the change local. The code that writes cache.dat probably also formats a double with the current culture, so that needs a look. Otherwise a comma-locale device could write "1,6" and then have the invariant parse read it as sixteen on the next start.

The existing StartTests case already sets DeleteCache to 1.6 and seeds cache.dat with "1.5". I will run its second start under es-ES and restore the previous culture in a finally block, so other tests are not affected. I will also have the test check that the returned screen contains "Cache cleared successfully", on top of the existing file assertions, including that cache.dat is rewritten as "1.6" with a dot.